The DLC bundle loading code is hard to read. It uses an unclear loop counter, `je`, and a redundant `array` alias of `assetNames`. Rename and simplify them so the loader reads clearly and matches the cleanup under way in the related bundle data code. Behaviour must stay exactly the same.

In StartLoadingAssetBundles the loop counter is named `je`. Nothing about it explains the name, and the loop is an ordinary index over bundleInfo. It passes completionFullCallback only for the last index and completionCallback for the others. I'll call it `i`, which is what anyone expects for a plain loop index. In the LoadAssetBundle path, `assetNames` is assigned to a local `array` and the foreach then iterates that alias. The alias adds nothing, because it is the same reference, so iterating `assetNames` directly is equivalent. This is part of the same pass that gives descriptive names to the counters in DLC_BundleData, such as `instanceIndex`, `emptySlots` and `pairIndex`.

I'm not rewriting the loops, for example turning the indexed for into a foreach. The index is needed to compare against lastBundle and choose the callback. Semantics must not change. The last bundle must still receive the full callback, including the single-bundle case. When several assets carry DLC_BundleData, the last one found is still used. A test that loads a one-bundle list and a multi-bundle list should confirm the callback order is unchanged.